The Eka proxy wrappers currently live under the Garratra namespace, but they belong under Ksde. The locations provider proxy also lacks its ILocationsProvider members, so it does not fully satisfy its interface. Move it to Ksde and make the interface complete so the wrapper compiles and can be resolved in the new location.

Right now this proxy sits in NorveVia.Platform.NativeInterop.Eka.Garratra and has only the constructor that forwards @object and serviceLocator to the base. The other proxies are moving to Ksde as well. Each of them gets its interface members as explicit implementations that throw NativeObjectCall.Absent(), so I'll do the same here for GetLocations, GetProfileLocations, GetProxyLocations and GetUltraReliableLocations. Explicit implementation keeps these stubs off the public surface of the class, and a clear "absent" exception is better than a silent default.

The signatures have to match the interface exactly: ref for the three list getters, out for the profile one. They need System.Collections.Generic for IList, and LocationInfo probably comes from ProductPlatform.Bl, so I'll add that using. Callers that still reference the Garratra namespace need a look. A test should check that the proxy resolves from the Ksde namespace and that each member throws the absent-call exception.